Hiding option panels on a generated scroll panel throws a null reference error whenever one of those panels has never been opened. The option panels (paths, roads, tracks, tunnels, canals, flood walls, quays, pipes, zoning, districts, landscaping, disasters, curved props, power lines) are created lazily, so early on most of them do not exist yet, and any call that hides all of them breaks. Hiding a panel that does not exist should do nothing, so that hiding everything works at any point without each caller having to make sure every panel was created first.

Right now each protected Hide method in GeneratedScrollPanel calls Hide directly on its field: m_PathsOptionPanel, m_RoadsOptionPanel, m_TracksOptionPanel, m_TunnelsOptionPanel, m_CanalsOptionPanel, m_FloodWallsOptionPanel, m_QuaysOptionPanel, m_PipesOptionPanel, m_ZoningOptionPanel, m_DistrictOptionPanel, m_LandscapingOptionPanel, m_DisastersOptionPanel, m_CurvedPropsOptionPanel and m_PowerLinesOptionPanel. None of them checks for null. The doc comment on HideAllOptionPanels even states the rule: every option panel has to be assigned before these run.

That rule does not match how the panels are made. They are created lazily, probably the first time the matching Show method runs, so for most of a session many of these fields stay null. When HideAllOptionPanels runs, which it probably does whenever a category is switched or closed, it walks the Hide methods and the first null field throws. One never-opened panel is enough to make the whole call fail, and the panels listed after it in that method never get hidden.

I could push the fix out to the callers, either by having HideAllOptionPanels check each field or by making sure every panel is created before anything is hidden. Creating them all ahead of time goes against the point of lazy creation and costs setup work for panels the user may never open. Putting checks only in HideAllOptionPanels leaves the individual Hide methods throwing for any subclass that calls one directly. The Hide methods are the single place that knows about each field, so the null check belongs there. Each one becomes "if the field is not null, call Hide". A panel that does not exist is not visible, so skipping it is the right behaviour.

I am keeping the change narrow. The Show methods stay as they are, since they are the ones that probably create the panel on demand. HideAllOptionPanels needs no code change, but its doc comment has to change, because it currently describes the very precondition I am removing. It should say that panels not created yet are skipped because creation is lazy. The fourteen Hide methods get the same one-line guard so they stay consistent, including the ones whose names do not exactly match their field, such as HideFloodwallsOptionPanel, which hides m_FloodWallsOptionPanel. I should still check whether anything outside these methods calls Hide on one of the fields directly and has the same problem.

Edge cases to keep in mind. A panel that was created and later destroyed by the UI framework might compare equal to null through an overloaded equality operator, and in that case skipping it is also what I want. Calling Hide on a panel that exists but is already hidden behaves as before, because the guard only adds an early skip. The order in which HideAllOptionPanels visits panels no longer matters, since a null early in the sequence can no longer stop the later ones from being hidden.

A test should build a GeneratedScrollPanel subclass with no option panels created, call HideAllOptionPanels, and confirm it returns without an exception. A second case should create a single panel, for example by showing roads, then call HideAllOptionPanels and confirm that panel ends up hidden while the other, still null, fields cause no error. Calling each individual Hide method on a fresh instance should also be covered, so that a panel added later without the guard would be caught.